Two batches on the BATCH PROCESS page fail. For ESTIMATED_DISTANCE, checking the "No. of Years" field throws "Not implemented." instead of giving a validation message. A valid run should produce a PDF chart of the fleet's distance by jurisdiction. For VEHICLE_SAFETY_CHECK, the page offers "4 - ALL", but a run with it ends in status E rather than completing over the registered vehicles. Both should work from the page the way users reach them. Out-of-range years should be rejected with a clear message, and valid runs should complete.

Both batches start from the same page flow. You pick the batch with SelectChanged, press Proceed with its fields, and see "[I] The batch process has been started." The run then goes on in the background until its MCS_BATCH_PROCESS row leaves status P. The transmittal test in the ledger report tests writes that flow inline with a polling loop. I need it twice more here, so I'll put it in one private helper, ranFromThePage, in this test class. It menus to BATCH PROCESS, selects the batch and proceeds with the given fields, then asserts the started message. It polls up to 300 times, 200 ms apart, for a row of that BATCH_CD not in P, and returns MAX(STATUS) for the code. Returning the status lets each test assert "C" directly. A run that ends in E shows up as a plain value mismatch instead of a timeout.

For ESTIMATED_DISTANCE the failure is in the field check. Its number-of-digits validation, ValidateNDigitNumber, throws "Not implemented." That means any Proceed on that batch breaks before a run can start. I'll implement it so a two-digit limit gives "No. of Years must be between 1 and 99." The test should pin the bound from the top: 100 must produce that message. Then a run with 1 year for the fleet's own expiry year (FL_EXP_CCYY from MCS_IR_FL) must end C. The exact lower-bound behaviour at 0 is worth keeping in mind, but the message text is what I assert.

The report is what users actually want from that batch. The test views it the way the ledger tests do. It presses ViewReport, calls fillGridViewJquery with btnClick VIEWREPORT, and takes the newest row whose name ends in .pdf. It unescapes that row's path into ReportDisplayGridSelect and downloads through FileReportDownload. The fleet comes from BillingTests.OnBilling, with distance in OH and IN. The chart text should carry the per-jurisdiction rows, so I assert a match for EstimatedPercentNoOfVehicleIN followed by digits, and the presence of OH. I'm avoiding exact percentages because the PDF text extraction may run labels and values together.

For VEHICLE_SAFETY_CHECK the page's operation list (VEHSFTYLIST) shows "4 - ALL". The batch side maps operation codes through Constants.VehicleSafetyOperations, and that mapping lacks this operation, so the run falls through to an error status. The fix is to add the missing operation there. Adding it is better than narrowing the dropdown, because "ALL" is the choice users need. Whether the other listed codes all map correctly still needs a look while I'm in there.

The test should show more than a C status. It also checks that the run did the work: one MCS_BATCH_PROCESS_DETAIL row joined to a VEHICLE_SAFETY_CHECK process with ACTIVITY 'GENERATING PRISM LETTER..'. The count is taken across all runs of that code. That holds only if this is the only test starting the batch, which I should keep true. The account numbers 523812 here and 523811 in the transmittal test are distinct, so the customers don't collide.

Otherwise this file gains only the helper and two facts. The existing accounting assertions and the RMS agent API test are left as they are. The ledger test's inline loop could later use a similar helper, but I'll leave it alone for now.